In the Fabrication Part Browser's swap-out services panel, some mouse and selection events are not passed on to the view model. These are the pointer leaving the control, a change in the swap-out combo box, and hovering over a part-type list item. The view model needs to react to each of these.

At present the services code-behind only sets its DataContext to ViewModelStore.Instance.FabPartSwapOutServicesViewModel and handles list view resizing. The view model probably exposes OnUserControlMouseLeaveCommand, OnSwapOutComboSelectionChangedCommand and OnInlineFittingsListViewItemMouseEnterCommand, but nothing calls them. I'm adding thin handlers for UserControl MouseLeave, the combo box's SelectionChanged and the list item's MouseEnter. Each one just executes the matching command with the sender and keeps no logic in the view. I call through ViewModelStore.Instance, the same way the constructor sets the DataContext. The sizes view does the same job by casting its DataContext.

The XAML still has to hook these handler names onto the right elements. I should also check that each command handles a null or unexpected sender. A test should confirm that each event reaches its command with the originating element.